The printed invoice shows the seller taken from the locally stored Company records, not the seller that the settings synchronization keeps. Orders and KP receipts already print the synchronized seller. Invoice printouts should show that same seller so all documents agree and stay current.

Right now CreateInvoiceToPrint asks invoiceDataAdapter for every Company, takes the first one, and falls back to an empty Company if there is none. The result goes to SaleDocumentPrintParts.Company(Company). The order and KP printouts instead use the overload that takes IPreferencesService. That overload deserializes CompanyJson and also falls back to an empty Company. So an invoice can show a stale or missing seller while the other documents show the synchronized one. I want to swap the invoice to the preferences overload. The other way round, moving orders and KP to the data adapter, would go against the source the synchronization actually maintains.

The class probably already has preferencesService injected. I still need to check that before relying on it. Once the swap is done, the adapter lookup and the local company variable go away. I also want to update the overload's summary so it mentions the invoice too. A test should cover two cases: an invoice printed with a CompanyJson set should carry that Name, NIP, address and BdoNumber, and a null CompanyJson should give an empty CompanyModel rather than throwing.